When the stored data-bits setting for the RALBETO port is "6", a value the port settings form does not offer, pressing Save on that form should not close it. The form should ask the user once for a valid data-bits value and stay open. That way a bad stored value is never saved again without anyone noticing. This behaviour needs a regression test.

The fclsRALBETOPortSettings form reads its defaults from Settings.Default, including RALBETOPortDB. If that stored value is not among the data-bits choices the form offers, btnSave_Click should catch it. It should show one modal prompt asking for data bits and leave DialogResult at None so the form stays open. I want a test that sets up that state and checks both effects: the dialog result and the number of prompts shown.

Settings.Default is shared across tests, so I save RALBETOPortDB first and restore it in a finally block. I'm assuming "6" is not an offered option, but that still needs a check against the form's list. A modal MessageBox would block the click, so a 100 ms Timer closes each open modal form and counts it. The assertion expects DialogResult.None and a count of exactly 1. Exactly 1 rules out both a silent save and repeated prompts. The form is built from NewDevice().Elementkey, the same as in the other tests, and the click goes through the existing Click helper inside app.Run.